The production and test file-exchange root URLs are hardcoded, so pointing the updater at a different server, such as a mirror or staging host, needs a rebuild. Let the two roots be set from the app config, and keep today's URLs as the defaults.

Right now ServerRoot and ServerRootTestServer are plain string literals in the helper class. VersionFilePath, just above them, already comes from ConfigurationManager.AppSettings. The relative paths in the version file get appended to these roots with no separator, so whatever value someone configures still has to leave off the trailing slash. I'll spell out that override in the doc comment, which currently only covers the leading '/'. The simplest fix that matches the existing pattern is to read AppSettings["ServerRoot"] and AppSettings["ServerRootTestServer"] and fall back to the current literals with ??. That way an app.config without those keys behaves exactly as it does today.

One edge case is an empty value. ?? only catches a missing key (null), so ServerRoot="" would produce an empty root. I accept that, because it is an explicit setting. I'll probably add commented example keys to the config file. A test should check that a missing key gives the old URL and a present key replaces it.